The exam/analyte configuration service no longer matches the current entity model, so it fails to build. Fetching an analyte's text alerts and its age/gender range rows must work again, and each alert must come back with its text.

The text-alert lookup filters on `x.Analyte.id_analyte` and projects `x.message`. The alert entity probably no longer has a direct `Analyte` navigation. Instead it hangs off an age/gender range, and its wording now lives in a `text` field. Later in the same file, `id_exam_method` is now nullable at the source, but the projection assigns it straight to a non-nullable target. I want to reach the analyte through `AnalyteAgeGenderRange.id_analyte` rather than add the old navigation back. The range is where alerts are now anchored, and a second path would let the two disagree. I also want to project into the view model's `text` property, which still needs a check on the view model. Assigning `text` is a rename of the projection, not a change in meaning.

For the nullable method, I'll coalesce to 0 instead of widening the view model. Callers probably treat 0 as "no method", but that is worth confirming. One edge case is an alert with no range. Under EF translation it probably drops out of the filter, which looks acceptable. A test should seed alerts under a range for one analyte and check that only those alerts come back, with `text` filled in. A second case should check that a range row with a null exam method maps to 0.